Paths to files beside the executable are built by gluing the install folder and a backslash-prefixed name together by hand, across several forms and the main module. I want these paths built properly for the platform, so that loading icons, sample images and the saved work bitmap is consistent and less fragile.

In kza_kan's load code, PIC1 and PIC2 get their images from Image.FromFile, using My.Application.Info.DirectoryPath joined to "\go.ico" and "\stop.ico" by string concatenation. The comment there says that if either file is missing, FromFile throws, the slider and option setup after it is skipped, and the labels stay "**". Hand-joining with a fixed separator is fragile: it assumes the folder string has no trailing separator and hard-codes the Windows backslash. The same pattern also shows up for the sample and ww bitmaps and for drmwork.bmp.

I will use IO.Path.Combine with the bare file name everywhere, so the separator is handled in one place. The file names stay the same. This does not make a missing icon any less fatal. FromFile still throws and the later setup is still skipped, so that needs separate handling if it matters. A test should check that each resolved path equals the install folder plus the expected file name.